The damage test only checks a car sitting at the world origin, so it cannot catch a mix-up between the body's own space and world space. It also accepts any slight tint on a hit vertex, and never checks that a part flagged to come back with the mesh stays off after a partial repair and returns after a full one. The test should cover all three.

Today the test builds a race, leaves the car where it spawns, hits the front at (0, 0.5, 2.6) and checks that vertex 17 moves and gets some red tint while vertex 9 at the back stays put. Because the car probably sits near the origin, a hit point handled in world space and one converted into the Body's local space give nearly the same result, so a space bug would pass. I move the car to (0, 0, -40) before the hit. If MidatorCarDamage does not convert the contact point, the front vertex would be far from it and the assertion that vertex 17 moves should fail. I also tighten the colour check from "r below 255" to exactly 0, so a full-strength hit has to mark the vertex fully damaged rather than just a little.

The second gap is restoring parts. I set RestoreByMeshCondition on FrontLight1, which the hit is expected to knock out. Then I call RestoreMesh(0.2f) and expect the light to stay inactive, and after RestoreMesh(1) I expect it active again, along with the original vertices and red at 255 on vertex 17. How RestoreMesh decides when a flagged part returns still needs a look, and that code may need changing too. The point of the test is that a partial repair leaves the light off and a full repair brings it back.